The tool crashes when its log file can't be written, for example when the log location is read-only or the file is locked. Logging is only diagnostic, so a failure to write it should never stop the panel.cfg update. A separate bug: the search for the MinoTix windows section also matches the "//minotix windows end" marker, so cleanup of existing entries can misfire.

In this file every write to Variables.LogPath is a bare File.AppendAllText: the panel.cfg path trace and the "Used entries" dump of the resource. If the log can't be opened because of an unwritable folder, a lock held by another process or a bad path, the IOException or UnauthorizedAccessException aborts the whole routine before any panel.cfg work happens. In the other file the startup log delete/create and the debug.txt write have the same problem. I'll wrap each logging call in a try/catch that swallows the exception, so a logging failure is ignored and the real work continues. I'll put the two consecutive "Used entries" writes in one block. I'm not redirecting the log elsewhere. Silence is fine for a diagnostic file.

The loop over listOfEntries looks for lines containing "//minotix windows" in lowercase. That substring is also in "//minotix windows end", so the end marker can be taken as the start. Then the backward scan from jj stops at the wrong anchor. I'll add a check that the line does not contain "//minotix windows end". A test should cover a panel.cfg that has both markers, where only the start line should be treated as the start. Another test should make the log path unwritable and confirm that processing still finishes.